When a window opens over another one, taps on it can fall through to whatever sits behind. In the sector flow this matters most: the shop opened from the victory window's gem count, the retry window's coin count or the low-funds prompt over the revive box, plus the energy refill window, must take their own taps without opening the victory crate, retrying the sector or pressing the revive box underneath. Players should be able to buy gold or healing charges, or watch a refill video, from these screens and return to them unchanged.

The sector flow tests in LevelFlowTests only go straight through each screen today. The first-win test continues past the victory banner, opens the crate, closes the piece window and moves on. The death-wall test declines the revive and retries. The revive test hits the low-funds prompt, says No and plays the ad. None of them opens a second window over these screens. That misses the case I care about: the victory window, the retry window and the revive box each show currency counts or a Shop button that open the shop, message boxes or the refill window on top of them, and a tap at the wrong place could reach the button underneath.

The cause is probably the way taps are routed. A tap seems to reach any collider under the point, not just the topmost window, so a card or a purchase box sitting over the crate or the retry button passes the tap through. The same kind of leak is guarded against beside the piece window in the shop and on empty parts of the debug console. I want the sector screens pinned by tests that run the full purchase path over each of them, so any fix for the routing has coverage where it counts.

For the first win, I tap the gem count at 270,680 after the victory banner continues, then tap a card at 640,400. That point lies over the crate behind the shop. Next I switch to the second shop tab, tap Buy and Yes, and show the "Thank You" box. A check on the show output before the next tap confirms that transform_prize1 is absent, so the crate stays shut. I then tap OK and close the shop before clicking the crate as before. This adds a show, so the count goes from 6 to 7, the dialog checks move to shows[6] and shows[7], and the saved gold rises from 650 to 1650.

In the death-wall test, the coin count at 100,680 opens the shop. I tap the second card's Buy at 640,250, which sits over the retry window. The Buy asks for confirmation, I answer No, then I buy 1000 gold and show the "Thank You" box. After closing, the energy count at 440,680 opens the refill window, and its video at 640,240 plays. The cooldown label should begin "29:5". The key assertion is that neither the retry window's show nor the "Thank You" show contains "StartZone": nothing behind them restarts the sector. Retry still works afterwards, so the StartZone and preview checks move to shows[4] and shows[5], with 5 shows in all.

In the revive test, the low-funds prompt's Shop at 490,210 opens the shop over the revive box. It uses the third tab to buy 5 healing charges. The card's Buy, the purchase box's Yes at 490,210 and the result's OK at 640,210 all sit over the revive box, and that overlap is the edge case I want tested. The "Thank You" show has to contain the revive box's Yes button and a health bar still at 0.00. After the shop is closed, the ad at 640,210 brings the team back. That moves the fill=1.00 check to shows[3], and the retry window never appears.

Tap coordinates matter more than clicks here, because clicks target a named object and would not expose a fall-through. Frame waits need to be long enough for the shop and message boxes to open before the next tap. The Shows counts have to match the new number of "show" commands exactly.